The field-client exchange test expects the orders download to report the `Sucess` status. The controller, though, reads a successful orders download as "working order retrieved". The helper's success answers and the controller's retrieved state should be one status, and the test should assert what the controller actually sees.

Right now the WorkingOrderDownloadStatus enum has Success, Sucess and LastUpdateStamp as separate members. Each has its own integer value. So the status the HTTP helper gives for a 200 answer is neither WorkingOrderRetrived, which the controller checks for, nor ContentNotModified, which covers a 304. Because the exchange test casts the status to an int and compares strings, it expects the Sucess number. That pins down exactly the split we don't want. I'm making Success and Sucess aliases of WorkingOrderRetrived, and LastUpdateStamp an alias of ContentNotModified, next to the existing aliases. The old names still compile, but now they mean the controller's values. I'm not renaming every caller.

The values have moved, but the test could keep Sucess and still pass; it will expect (int)WorkingOrderRetrived for the orders file instead. The Sucess and WorkingOrderRetrived numbers are now the same, but naming it this way states the intent. The other two expectations stay as they are: IncorrectProjectIdFound for the unknown project, and "uploaded". The byte comparison of the orders file and the result file check also stay. Anything that saved or switched on the old integers still needs a look. With the aliases, a switch that lists both an alias and its target would have two identical cases.